When the redundant-UPS abnormal shutdown path runs before the threshold is reached, the UPS stop mode it chooses no longer fits the updated stop-mode names. Battery low should stop the UPS with Normal, and every other abnormal event should use Always. The UPS data event should also be recognized under the renamed UpsData member, so data updates keep flowing and shutdowns behave as intended.

Right now the event callback compares UPSEvent against GARBEMEX.UPSEvent.UPSData. That member is now spelled UpsData, so the comparison has to follow the rename or the data-update branch won't compile. Further down, in the redundancy handling, when count is below configuration.Threshold the code calls ShutdownUPSWithoutDelay with Hibernate on battery low (blFlag) and Normal otherwise. It then sets _redundancyAbnormalShutdown. The wanted mapping is Normal for battery low and Always for everything else, and I'm updating the comment to match. Other places are moving in the same direction, for example the schedule pattern now checks Always where it used to check Immedieate. So I'm keeping the mode choice inline as a ternary on blFlag rather than adding another lookup.

I'm also removing the usings that nothing references anymore: InitialSettingMenuData, MailSender, ServiceControlFunction and PowerAttendant.COMPort. I still need to check that the rest of the file doesn't depend on them.

A test should pin down two cases. With blFlag true and count below the threshold, the stop mode is Normal. With blFlag false, it is Always. In both cases _redundancyAbnormalShutdown should become true. I should also check that a UpsData event with a non-zero data pointer still updates the UPS data.